The shop tests need a helper on the shared test base class that builds nested object hierarchies from slash-separated paths. It has the same simple name as the framework's file-path utility, so the splash tests, which combine file paths for the saved banner images, stop compiling. They should keep building and checking the same files.

The splash tests derive from World and call Path.Combine(Application.persistentDataPath, ...) to read back myTopBanner.png and myTopBannerKode.png, then check each texture's width. Today Path resolves to System.IO.Path through the using directives. Once World declares a protected static method named Path, lookup inside any subclass finds that method group first. Path.Combine then no longer binds to the file utility, and the test class fails to build. I'd rather keep the helper's name, since the shop tests read naturally with Path(p.package, "Box/...") and other tests will probably use it too. So I'll fully qualify the three file-path calls in the splash tests as System.IO.Path.Combine.

A using alias would also work, but spelling it out at the few call sites is clearer and touches nothing else. The asserted banner widths (3, 4, 5) and the request counts stay the same, so the tests keep pinning the same behaviour. Other World subclasses that use Path.Combine would break the same way, so I still need to search for them and qualify them too.